In the shop view, the method that exchanges tickets (shown to players as diamonds) for coins is called Shop0. That name says nothing about what it does, so the shop's click handler is hard to read and maintain. It needs a name that states its purpose, with behaviour unchanged.

The shop's click handler switches on the button index. Cases 0 and 4 call Shop0 with a ticket cost and a coin amount: 5 for 2500 and 10 for 5000. The neighbouring cases start IAP purchases through StoreClass. The doc comment already explains that Shop0 adds coins only when PlayerManager.Instance.GetTickets(dia) returns true, and shows a message otherwise. The name is an opaque index, probably copied from the button position, so the method should be named for what it does. TradeTicketsForCoins fits both the comment and the "tickets" term the code uses internally.

This is a pure rename. The signature (int dia, int coin), the body and the comment stay as they are. I'll update both call sites in the switch. Because the method is private to ShopView, nothing outside the class should refer to it. Still, I'll search the project for string-based references, such as inspector events or SendMessage, before I rename. No behaviour changes, so the existing behaviour is what a test should confirm: coins are added only when the ticket deduction succeeds.